When a job needs several workers, every worker's share reports to the target and announces completion on its own. A two-worker repair can therefore probably raise a repairable's level more than once and push its score more than once. A shared job should count as one piece of work: one completion, one level gained, one score push. The existing two-worker test should also cover a repair.

Right now every Task calls target.OnTaskStatus in SetStatus. A non-pending task also shows the FREE marker from its constructor. Complete publishes EventTaskCompleted regardless of slot. With two workers on one target, whatever reacts to those calls runs once per worker. Gathering a tree already ends with exactly 2 materials, but a repairable that levels up or scores on completion probably doubles. I could de-duplicate in each target. I would rather have the Task decide: slot 0 is the lead and is the only share that talks to the target or publishes. Cancelled also goes through SetStatus, so it follows the same rule. One edge case worries me. A task pushed alone with slotIndex 1 would never count as lead and would go silent. So the constructor needs an isAlone option, and that push site has to pass true.

The test needs its own check. I will extend JobForTwoWaitsForBothAndDeliversOnce with a bridge at level 1 that has three child state objects. I give it one material and one gold, click it, and assert that it asks for 2 workers. Then I run until TaskService has no task for the bridge. The test should pin down that the level is exactly 2, that exactly one PushScoreCmd was published, and that no exceptions were thrown.